During the island boss fight, the enemy top-up loop passes a second argument to ModuleLevelGenerator.SpawnRandomEnemySelective that is read as a type to skip. Outside the observer case it passes AmberFerry, so AmberFerry is quietly left out of those spawns, and the nearby comment claims AmberFerry is requested. Nothing should be excluded in that case. The same setup script also calls LocalisationManager.Translate and CameraEffects.Shake with a trailing explicit false argument that the current calls elsewhere leave out. It should match those signatures and build cleanly.

In the spawning loop of ISLBossSetup, each iteration takes a random position from enemySpawnArea. It calls ModuleLevelGenerator.SpawnRandomEnemySelective with a second argument picked by the condition Time.time > lastObserverSpawnTime + 30f: Observer when true, AmberFerry otherwise. If the returned type is Observer, lastObserverSpawnTime is reset to Time.time. The comment above reads that second argument as "the type to request", but the selective spawner treats it as a type to exclude. So the fallback branch is not asking for AmberFerry. It is barring AmberFerry from every spawn made in that branch.

The fix I want is to pass Enemy.Type.None in the fallback branch, which skips nothing, and to rewrite the comment so it says plainly that the argument is the skipped type. I could have swapped AmberFerry for some other "neutral" enemy, but any real type would be excluded in the same way. None is the value whose meaning is "no exclusion". I am leaving the 30-second condition and the return-value check alone here. Read as a skip, though, the condition excludes Observer once 30 seconds have passed and allows it before that. That direction still needs a look against the intent of the cooldown before anyone relies on it. I also need to check that SpawnRandomEnemySelective really does treat None as "skip nothing" and never tries to match against it.

The other edits in this file are signature alignment. LocalisationManager.Translate("THE ABERRATION", false) becomes the single-argument form, and the five CameraEffects.Shake calls in DeathShakeRoutine drop the trailing false. The player code now calls Translate(name) with one argument, so the single-argument form is probably the current shape. The false was probably the old default anyway, so the boss name display and the decaying shake amplitudes and durations should stay as they are. I will confirm that for both methods before relying on it. Elsewhere, the Beneath code moves its sync sends onto PTTRNet message-type constants, and Enemy reads MaxAttackDamageWaitTime and EnemyRandomSeed statically. Those are parallel cleanups in other files, not something this one depends on.

A test should pin down a few things. With the fallback argument, the spawner can return any eligible type, AmberFerry included. When Observer is passed, Observer is never returned. lastObserverSpawnTime changes only when the returned type is Observer. A quick check that the boss name still shows and the death shake sequence still runs would cover the signature changes.